Items thrown out of a hurdle do not behave right in every case. Some are already moved by the level, and registering them with the level again on the throw probably makes them move wrongly, such as twice per frame. The second, half-height bounce on landing is also no longer wanted. A dropped item should fly up, fall to its resting height and stay there, moving with the level exactly once.

Right now `Drop(bool bounce)` sets the upward speed from `mJumpPowor`, remembers `bounce` and always calls `LevelViewer.Self.MakeManaged(gameObject)`. In `Update`, when the item reaches `mLimitY` while falling, it is snapped there and given a new upward speed of `mJumpPowor * 50f`. It keeps dropping only if `mBounce` was set, and that flag is then cleared, so at most one extra hop happens. The unconditional `MakeManaged` is the real problem. An item that already sits under something the level moves gets handed to the level a second time, which probably makes it move twice.

I am repurposing the single boolean instead of adding a second one, since bouncing is being dropped anyway. The argument now says whether the level already moves the item, and `MakeManaged` runs only when it does not. Landing simply clamps to `mLimitY` and stops dropping, so `mBounce` goes away. Because the bool keeps its position and type but changes meaning, every caller still compiles, so I need to check each call site's argument by hand. I will also reword the doc comments. A test should check that an item lands at `mLimitY` and stays there, and that it is registered with the level only when the argument is false.